The back action is part of `Gui`'s public surface, so any script can trigger it, though only the Gui itself should decide when back is pressed. It should be internal to `Gui`, and the Gui's setup notes should say that back handling relies on the full panel list.

`BackButton` is public today. It closes pushed panels first, the last pushed first, then the other panels starting from the last in the hierarchy. If nothing is open, it opens the exit confirmation. The "other panels" walk probably depends on `Views.All`, which `Start` fills with `GetComponentsInChildren<Panel>(true)`, so inactive panels are included. The comment in `Start` names only `GuiViews.CurrentHideMask` as a user of that list. I extend it to `BackButton` so nobody narrows the list without seeing the second dependency.

I am making the method private rather than just documenting that it is internal. That lets the compiler enforce the boundary. Before I do, I need to check every external caller. A persistent `UnityEvent` binding in a scene or prefab would still resolve once the method is private. Any such caller has to move to whatever path `Gui` uses to detect back, which also still needs a look.

A test should pin down the order. Back closes the last pushed panel first, then the other panels from the last in the hierarchy. A panel that was inactive at `Start` is still reached. With nothing open, the exit confirmation opens.